The transaction page code-behind files are full of small noise that makes them harder to read and review. String values get `.ToString()` called on them again. Query strings are declared empty and then assigned on the next line. Some variable names are misleading or hide others. Nobody wants a change in behaviour. The goal is simpler, more direct code in the opening-transactions control and its sibling pages, so that every callback branch, delete path and grid refresh works exactly as before. Cleaner code lets later real changes to these pages stand out in review.

The opening-transactions control often treats values that are already strings as if they might not be. `acc_name.Text.ToString().Length` appears in `reset_fields` and in `refresh_gv`. The callback handler compares `e.Parameter.ToString()` against "-200" and "-300" and passes `e.Parameter.ToString()` to `add_tran`. The grid's custom callback assigns `e.Parameters.ToString()` to the `b_id` select parameter. The handler already reads `e.Parameter.Length`, so the parameter is a string, and the extra conversion adds nothing. Both delete paths, the "-400" branch and the row-deleting handler, also declare `String query = ""` and then overwrite it straight away with `string.Format`.

These are readability issues, not bugs. I plan to drop the redundant `.ToString()` calls and initialise `query` directly from `string.Format`. I will leave the SQL text, the format arguments and the control flow exactly as they are. Restructuring the queries or the callback dispatch would be a different, riskier change, and mixing it into a cleanup would make this one hard to review. The sibling bill and move pages get the same kind of treatment. There I also rename `sql`/`SQL6` to `next_no` in `set_doc_no`, since it holds the next document number rather than SQL. A local `tr_id` that shadows the `tr_id` control becomes `curr_id`. `sql_update` becomes `sql_insert` because it builds an insert. I also drop a needless `(object)` cast on `hf.Get("cbVal")`.

The one edge case is null. Calling `.ToString()` on a null string throws. Assigning or passing it directly does not. For `e.Parameter`, the `Length` check already runs first, so nothing changes there. For `e.Parameters` in the grid callback, a null would now become the `DefaultValue` instead of throwing. The grid client probably always sends a value, but I will check its callers. For any non-null string, every comparison and assignment gives the same result as before.

A test only needs to confirm that nothing changes. The "-200" callback should still hide controls and fill `fund_name`, and "-300" should still reset the fields. Any other parameter should still reach `add_tran`. The "-400" delete and the grid row delete should still remove only `bill_id=-1` rows for the right company and user. On the bill pages, new document numbers should still default to "1" when the query returns nothing.